When a message is removed from a handler's queue with Remove, any thread blocked in Invoke waiting on that message never wakes. Its message is recycled into the pool, but the waiter is never told, so the caller hangs, or at best waits for some unrelated later signal. Removing a message should release whoever is invoking it, and Invoke should then return null to show that no result was produced. This matters because code that cancels pending work with Remove can otherwise deadlock the threads that were waiting on that work.

Today the removal code walks both queues, the plain list from firstMessage and the timed list from firstTimeMessage. There are two overloads, each with two passes per list: one strips matching messages from the head, and one unlinks them from the middle and, in the plain list, fixes lastMessage when the tail goes. Every unlinked message goes straight to pool.Recycle. An Invoke caller is probably waiting on the message's Result object, which gets pulsed only when the message is actually processed. If its message is removed first, nothing ever pulses that object, so the caller blocks for good.

Rather than touching all eight recycle sites by hand, I'll route them through one private helper. It reads msg.Result and, if it is non-null, takes that object's lock and calls Monitor.Pulse on it, then recycles the message. I pulse before recycling because recycling may reset or reuse the message and its Result. The woken caller should see no result and return null. I still need to check that the Invoke path treats a wake without a stored result as null and does not keep a stale value. Messages sent with Send or SendDelayed have no Result, so the null check leaves them as they are. Putting the pulse in a helper also keeps a later removal path from forgetting it.

The test should start a thread that calls Invoke(1) and spin until IsWaiting(1) reports the waiter. It then mixes in plain and delayed sends, including a delayed message with a negative delay that lands in the timed list, and calls Remove(1). The test asserts that the caller thread joins within the timeout and that its result is null. It also asserts that the remaining messages still run in the expected order, so the list relinking and lastMessage stay correct.